When syncing an invoice customer, the country ID returned to callers is wrong in two paths. If a new person is created, the returned country is always 0. If an existing person is matched by e-mail, the country is never set, so it also stays 0. On top of that, a customer with an empty e-mail can be matched to an unrelated person whose primary contact is empty. Callers need the real country in both paths, and an empty e-mail should never match anyone.

Today the person lookup filters on `(int)x.Typ == 1` and on a primary contact (`Podstawowy == true`) whose `Wartosc` equals `customer.Email`. Nothing rules out an empty e-mail, so a blank address can pick up some unrelated person whose primary contact is blank. I'll return null for `podmiotFizycznyEmail` when `customer.Email` is null or empty. The flow then falls through to creation, since an empty e-mail does not contain "@marketplace.amazon" for the phone fallback, and never reuses a random record.

In the creation branch, `result.Kraj` reads `podmiotFizycznyEmail?.AdresPodstawowy?.Panstwo?.Id`. That person is null in this branch, so the value is always 0. The new person's address is already at hand as `adresPodmiotu`, so I'll take `Panstwo?.Id` from it and keep `?? 0` as the default.

In the matched branch, `result.Id` is set but `result.Kraj` is not, so it stays 0. I'll read the country from the matched person's `AdresPodstawowy`. An existing record may have no primary address or no country. In that case I'll resolve the country from the invoice with `getKraj(customer.Country, Conn)`, the same Nexo helper the code base exposes. That works better than returning 0, because callers probably use `Kraj` for tax or document settings. I'm assuming `getKraj` returns a non-null object. That needs a check, because an unknown `customer.Country` could throw there.

Tests should cover four cases. An empty e-mail must not match a person with a blank primary contact. A newly created person must return the country from its address. A matched person with a primary address country must return that ID. A matched person with no address or country must return the country resolved from `customer.Country`.